In GetContactByMatchCode, the local variables that hold the three person lookups have misleading names. The one holding persons found by match code is called personFilter, as though it were a filter rather than a result set, and the other two follow the same pattern. Rename them so each says which persons it holds and by which criterion. Behaviour must stay exactly the same.

GetContactByMatchCode builds three PersonFilter masks: one on MatchCode, one on Searchname with an exact relational operator, and one on Lastname with an exact operator. It passes each mask with ts_evt.aktConnection to a ts_DataPersonal_C. The results go into personFilter, personFilterSearchName and personFilterLastName, and the method returns their Union. The trouble is that the masks are already called filterMatchCodeMask, filterSearchNameMask and filterLastnameMask, so calling the result collections "filter" as well blurs the input and the output. The bare personFilter is the worst, since it names neither the criterion nor that it holds persons.

I'll rename them personsByMatchCode, personsBySearchName and personsByLastName and update the return expression. I'll leave the mask names, the constructor calls, the Union order and the comment as they are. Union still removes duplicates across the three sets, and the order of the results should not change. These are locals, so nothing outside the method should be affected. It's still worth a quick search for any leftover references inside the method before building. No new test is needed. Any existing test of GetContactByMatchCode should still pass, and one that checks a contact matched by more than one criterion appears only once would confirm the result is unchanged.